The tutorial input handling in the game-run controller checks and sets teaching steps and game levels through LoadObjName_* constants. Those constants name loadable objects such as animations and effects, not tutorial steps, so a condition like "step == LoadObjName_XuyuanAnim" hides the real step number, and any reordering of the object-name table would silently break the tutorial flow. The item-use sound is also chosen through an animation-name constant. Tutorial steps and levels should read as their actual numbers, the sound should be picked by its effect identity, and tutorial behaviour must stay exactly the same.

Right now the button handler for the taught levels (level 1 with save step 0, level 2 with save step 5, level 3 with save step 6, level 4 with save step 8, and the later levels paired with save steps 85 through 150) compares GlobalGameDate.TeachingStep and GlobalGameDate.GameLevel against LoadObjName_* members. Some checks in the same places already use plain numbers such as 80, 91, 92 and 135, and level 8 and level 6 sit next to LoadObjName_TimeOut and LoadObjName_Fuhuo in one condition. So the file mixes two conventions, and only one of them describes what is really being tested.

The cause is that these constants were borrowed for their integer values. Nothing ties a tutorial step to the "GameOverDieObj" or "JiguangAnim" load slot. If anyone renumbers or inserts an entry in that object-name list, steps 20, 23, 25 and the rest would shift and the tutorial would stall or skip without a compile error. The sound calls in the four paid-item branches have the same problem: PlayEffectSound receives LoadObjName_JiguangAnim, which is an object index, not a sound id.

I prefer plain step numbers over a new enum of tutorial steps, because the other partial files of GameRunControler already use bare values like 10 and 65 and are being moved to the same form in step with this one. A separate step enum would be cleaner in theory but would touch every tutorial branch across those files at once. For the sound I want a constant that belongs to the audio controller, and GameMusicAudioContronler.EffectSound_RMBDaojuUse fits. I still need to check that it exists there and has the same value the old argument produced, so the same clip plays.

The main risk is getting a value wrong. Each replacement must equal the constant it replaces, which I read from the constant definitions rather than guess: 20, 22, 23, 24, 25, 30, 35, 40, 41, 42 and 45 for steps, and 11, 12, 13, 14, 18, 24, 28 and 33 for levels. The range checks need care. Level 1 advances on "Left" while the step is from 20 to 22 inclusive, then repositions the hand when it reaches 23. Level 3 advances while the step is 40 or 41 and repositions at 42. Off-by-one errors in those bounds would change how many left moves the player is asked for. The MoveNum == 0 block that jumps from step 20 to 25 for levels 13, 12, 8 and 6 must keep exactly those pairings with save steps 95, 105, 120 and 135.

The other partial files of GameRunControler, which handle automatic tutorial progress and the press and drag flow, use the same constants for the same steps. They have to move to the same numbers in the same pass, or a step set in one file would no longer match the check in another. After that I should search for remaining LoadObjName_* uses in tutorial logic and confirm the object-loading code still uses them only for loading.

A test should walk each taught level's tutorial by sending the expected button names in order, and assert the TeachingStep sequence: 20→21→22→23, then 24, 25 and 30 on level 1, and 40→41→42→45 on level 3. It should also check that level 4 goes from 30 to 35 on FastDown, and that the later taught levels go from 25 to 30. A second check should confirm that using each paid item still plays the same effect sound as before.